Several actions on this page fail silently: loading file items, adding an item, and opening the selected file. When something throws, the user sees nothing and cannot tell why the action did nothing. Failures should be reported to the user with the error's message.

Right now three handlers wrap their work in try/catch. One ends by awaiting ViewModel.ExecuteLoadFileItemCommand, one awaits PerformAddButton, and one calls IFileService.OpenFile through DependencyService with selectedFileItem?.FilePath. Each catches Exception and does nothing, so any failure disappears and the page just looks unresponsive. Rethrowing would probably crash the app from an event handler, and logging alone would still leave the user guessing. So I keep the catches and show a simple page-level alert titled "Error", with ex.Message and an "OK" button.

In the first two handlers the alert is awaited. The open-file handler probably is not async, so I call DisplayAlert there without awaiting it. It is worth checking whether that method could become async. Messages from the file service or the view model might be terse or technical, but showing them is still better than silence. A test should force each of the three paths to throw and check that an alert appears carrying the exception's message.